The SDK screen tests repeat the same setup. The update screen tests and the background download tests each build their own bundle folders, a loopback server on the Server folder, the package's bundle set, disposal of both, and the same Launcher/UIRoot message box with its Message text and OK, Retry and Quit buttons. Writing an update onto the server is also done by hand in more than one place, and the copies have drifted: the config.json contents differ, and the platform folder is worked out differently. I want one shared fixture and one consistent way to publish an update, so new screen tests stay short and agree with each other.

Today UpdateScreenTests and BackgroundDownloadTests both derive from SdkTest. Each holds the same private fields: a BundleFolders, a LoopbackServer built on folders.Server, a BundleSet, and the messageBox, messageText, ok, retry and quit objects. Each constructor starts the server, and each Dispose override disposes the server and the folders after base.Dispose. Both screen builders make a UIRoot under the launcher, a named screen under it, and a MessageBox holding a Message Text and three Buttons. In that part, only the screen's name and the component added to it differ. Every new test of this kind would copy all of that again.

I'll pull this into an abstract ScreenTest next to SdkTest. It holds the folders, server and set as protected readonly fields and the message box pieces as protected fields. Its constructor starts the server, and its Dispose disposes the server and folders after base.Dispose. A MessageScreen(launcher, name) helper builds Launcher/UIRoot/name with its message box, fills in the fields, and returns the screen, so each test can add its own viewer or manager. I'm basing it on UITest. I still need to check that neither test relies on anything from SdkTest that UITest doesn't give. UpdateScreenTests builds its progress slider, loading text and foreground images itself, and still hides the message box after MessageScreen returns. The subclass constructors keep filling the set and writing the builtin folder, which works because the base constructor runs first. The Tests.CoreFoundation.Bundle and UnityEngine.UI usings move into the base's file wherever the subclasses no longer need them.

Publishing is the second copy. UpdateScreenTests.Publish writes the update into the platform folder and then hand-builds config.json with the app version and an app download URL. The bundle updater tests do the same in Serve, but against a hard-coded "linuxplayer" folder and with a trailing "channels":[] that the screen test's JSON lacks. Rather than share a string helper between test classes, I'll put a Publish(server, version, appVersion, appDownloadUrl) method on BundleSet. BundleSet already knows how to Write itself, so publishing is just Write plus config.json. The folder comes from Application.platform lowercased, and the JSON is written in one form that includes channels. After that, Serve becomes one call, and the Remote property can go.

There are two edge cases here. First, the bundle updater tests now take their folder from Application.platform instead of a fixed name. They only pass if the updater reads from that same folder name. I expect it does, since the screen tests already rely on it, but I'll confirm it. Second, the update screen tests now get "channels":[] in config.json where they had none before. If the config reader treats a missing channels list differently from an empty one, those tests could behave differently. Going by the bundle updater tests, the empty list is the form the reader already accepts.

No new behavior needs pinning. The existing tests are the check. The update screen tests should still see the forced app update, the asset update and progress, and the message box, and the background download tests should still show their failure box with OK, Retry and Quit. The bundle updater tests should still update from 1.0.0 to 1.0.1 through Publish. If all three suites pass unchanged, the fixture and the shared publish behave as the copies did.